The family count on the customer details page is wrong for relations recorded from the other person's side. A parent who is linked as "parent of" the contact, or a relation of kind "other" pointing at the contact, is not counted. The count should reflect every active relation in either direction, and the explanatory comment should match what is counted.

FamilyCount counts PersonRelations that are not Suppressed and have no Until. From the contact's side (PersonId is the contact) it accepts Partner, ParentOf and Other. ParentOf appears twice there, which is redundant but does not change the count. From the reverse side (RelatedPersonId is the contact) it checks RelationKind.Parent, Partner and Colleague. That does not mirror the forward side. If someone is recorded as ParentOf the contact, that row is the contact's parent and should count, but the filter looks for Parent. An Other relation pointing at the contact is skipped entirely, while Colleague is accepted. I expect relations are stored with the ParentOf/Partner/Other kinds, but I still need to check how Parent and Colleague get written before I drop them. The fix is to make the reverse side accept ParentOf, Partner and Other, so each stored row is read from whichever end the contact is on. I'll also rewrite the comment, which currently claims colleague and parent count on the contact's side.

A test should seed a contact with an active ParentOf relation whose RelatedPersonId is the contact, plus an Other relation in the same direction, and assert that both are counted. Suppressed rows, and rows with Until set, must still be excluded. A null Contact must still yield 0.